The table list pane can't fill itself, enable its menu, or act on tables yet. It should show the host's open tables in the order they were opened. The selection table comes first, under a name the caller supplies. The pane's context menu should enable only the commands that fit the selected tables. Browse and Close should produce the right host commands for a table, and Modify Structure, Compare Structure and Export should open the host's dialogs. Without this the pane is empty, and its commands can't be used or are enabled when they shouldn't be.

This class currently holds interop helpers such as the table GUID lookup, which ends by returning strGuid. Nothing here lets the table list read the host's tables or decide which commands apply. The pane, TlvControl, binds to ViewInfo.TableCollection, sorts and groups it, and hands commands to its controller. The model side is missing, so I am adding it here next to the existing helpers, using the TlvViewInfo and TlvTableDefinition types from the Dialogs namespace.

To fill the list, I clear TableCollection, then add the selection table if InteropUtility.GetSelectionTable returns a nonzero handle, labelled with selectionName. After that I walk Module1.NextTable from 0 until it returns 0 and add each table with no override name. Clearing first matters because the view is refreshed repeatedly and must not pile up duplicates. I am relying on the InteropUtility helpers (GetTableListTableDefinition, GetTableListAliases, GetTableListTableDefinitionObject) to build the definitions. I still need to check that they fill Name, Path, Type, IsInUse and TableHandle the way the pane expects.

Converting a host table list into definitions goes alias by alias and returns false as soon as one alias has no open table. It does not roll back what it already appended, so callers have to treat a false result as "discard the list". I am marking bool returns with MarshalAs U1 because native callers probably expect a one-byte bool.

I want one rule for the menu rather than scattering checks through the controller, so CanExecuteTableListCommand decides every command. The count is the number of selected tables only when the selection type is Table; otherwise it is 0. SelectAll is always allowed. Browse, NewMapper, Close and AddToLibrary need at least one table. Refresh needs exactly one table of type WFS, Linked, DBMS or FME. CompareStructure needs exactly two. Export, ModifyStructure, CreatePoints, UpdateColumn and ViewMetadata need exactly one. Anything else is disabled. SetContextMenuState loops over the ids from SelectAll to CompareStructure and calls Module1.EnableMenu with 1 or 0. That loop depends on TableListCommandId being contiguous in that range, which I need to confirm against the enum.

The Browse and Close command builders read the table name as a null-terminated byte string at the handle plus 4, and produce "Browse * From " or "Close Table " followed by that name. For a zero handle they leave the string untouched and still return true. That mirrors how the controller uses them, but it means a caller can't tell that nothing was built. ModifyTableStructure, CompareTableStructure and ExportTable are thin forwards to the host dialogs, with Export passing isSelection as a short.

Tests should pin down several things. Opening a WFS table and a query table, with the query as selection, should list the query first under the given name and the opened tables last, in opening order. Path, type and in-use flag should come through. Browse and Close on the WFS table should yield "Browse * From Rivers" and "Close Table Rivers". On the menu side, a single DBMS table should enable Refresh, Export and Browse but not CompareStructure. Two tables should enable CompareStructure and disable the single-table commands. A selection that isn't of table type should leave only SelectAll enabled.